Errors built while reporting game failures are handled as plain exceptions, so their game-specific details, such as severity, are lost to the type system. Code working with the collector or the returned error has to cast to get them back. Keep them typed as the game error throughout.

Today the error-reporting routine builds a GameException with the message, the inner error and a severity. It immediately casts it to Exception and stores it in a local of that type. While the collector's TotalErrorCount is below _maxReportedErrorsForGame, it rebuilds the error with the data payload, casts it again, and adds that one to the collector. The casts gain nothing. Both branches always produce a GameException, so widening the local only hides the Severity and the rest of the type from whatever receives finalError. The new practice-session builders report through this same path, which makes the game type matter more.

I will drop the casts and let the local be inferred as GameException. The cap logic, the two build paths and the comments about warnings stay exactly as they are. I still need to check whether errorCollector.Add and the method's return type take Exception or GameException. If either is declared as Exception it still compiles, but I would probably narrow the return type too. A test should confirm that the stored errors and the returned error are GameException with the requested severity, both below and past the cap.